Screens written against the WebAPI request/response style cannot ask the client cache for a table. They have to unpack the request and call the cache by table name and filter themselves. The cache should accept the same request object and return the filtered kept table in the usual response shape, so these callers need no changes.

Today the cache class answers only by table name and filter. The two-argument GetCacheTable returns the kept table with the filter applied, probably as a DataTable. A nearby helper builds a sorted view and calls ToTable. The WebAPI services (OrderManageService, OperationService and the rest) all speak in request and response objects. Code moving onto that style expects GetCacheTableResponse from a GetCacheTableRequest. I could route the call through a ServiceApi like the other services, but the data is already local. A server round trip would add nothing. So I will add a static overload that reads tableName and filter from request.Data and delegates to the existing method.

It always returns BasicResult.Success with the table in Data. A missing or unknown table therefore behaves however the two-argument overload already handles it. A null request.Data will throw, which is worth checking at call sites. The file needs usings for the server Common.Enum and Entity.Service.Cache namespaces, and the project probably needs a reference to that entity assembly. A test should pin down that Result is Success and that Data matches the two-argument call for the same name and filter.